The tests each keep their own copy of the same long opening script (closing the boards, naming the cafe "Bean There", stepping through the tutorial). In this file, after login the test plays that script inline. A tweak to the opening means editing every copy. There should be one shared opening that every test plays, so all tests follow the same path into the game.

In this file, once the login branch finishes, the test plays a long Play.Lines sequence inline. It starts with "wait 2", then closes the dialogue boards, types "Bean There" into CafeNameInput, and goes through the action, summary, details and achievement panels, ending on "wait 5". Other test classes hold nearly the same sequence in local Opening helpers, and each of them starts with "wait 3". So the copies already differ by one wait. I am moving the sequence into a shared Play.Opening next to Play.Lines and Play.IntoGame, and every caller will use it.

Here I replace the inline lines with Play.Opening(). The shared version starts with "wait 3", so this test now waits one extra tick before closing the first board. A test should check that the extra wait does no harm after the login path and that the first CloseAllDialougueButton click still lands. Play.Opening returns the output of Lines, and this call ignores it, the same as before.